Across the definition-table settings pages, the delete handlers carry misleading names copied from other pages, like a "regione" parameter on circoscrizione rows. Some methods even bear another entity's name. This makes the code confusing to read and maintain. The parameters and handlers should be named for what they actually delete.

In this page, DeleteCircoscrizione takes a CircoscrizioneRowDTO but names the parameter "regione". Its only use is to read Codice for the Apis.Delete call to /api/Circoscrizioni, after which the data is reloaded via GetData. The name is the one the regions page uses, and the same name shows up in the Toponimi, Localita, AreeCircolazioni and DestinazioniUso handlers. Worse, the consolati, frazioni, parentela and regioni pages have handler method names that belong to other entities.

I'm standardising the parameter name to "model", since that is already the name in RelazioniParentelaGrid. In this file the rename is purely local, and behaviour doesn't change: the same endpoint, key and reload. Where a method itself gets renamed in the other pages, the EventCallback wiring in the render tree has to follow. A compile is probably enough to pin that down, and no new test is needed.